Recording a device serial number for a patient breaks in two ways. A null serial number throws while it is being uppercased. In one branch, a newly built usage-tracking list is never stored back in Data, so that assignment is silently lost. Both should work: a null serial is tolerated, and every assignment is kept.

Add(serialNumber, patientGuid, issuedOnDate) calls serialNumber.ToUpper() before anything else. A null serial therefore throws a NullReferenceException, even though the method checks string.IsNullOrEmpty a few lines later and plainly means to handle that case. A null-conditional call fixes this: the value stays null, RemoveForExistingAssignment still clears the patient's old assignment, and the empty check skips the rest. Guarding with an early return would be wrong, because the old assignment would then never be removed.

Inside the branch where the key already exists, the code builds a fresh list, adds trackingData to it, and stops there. The list is never written back to Data[serialNumber], so it is dropped. The fix is to assign dictData back under serialNumber. Tests should cover a null serial without an exception, with the prior assignment gone, and should check that an entry added through that branch can be read back.